OPC modules lose their connection settings when a project is saved and reopened. The computer name, OPC server name, connect timeout, domain, user name and password are not written to the project file. On reload the module comes back as a plain generic module, and its signals come back as plain items instead of OPC items. Users then have to set up every OPC connection again. Saving and reloading a project should restore OPC modules exactly, with the password not stored as plain text. Other module types must behave as they do today.

Right now `iocalv.Save` writes the common attributes (Nr, Type, Name, Device, Image, Fixed, OwnTimebase and the rest), then the links. `Load` builds a plain `iocalv` in an object initializer no matter what the Type attribute says. There are two causes. Nothing lets a module kind add its own attributes, and loading never creates the OPC subclass `iocamj`. So even if the settings were in the file, there would be nowhere to put them, and link loading could never see an OPC module.

I'll add two empty virtual methods on `iocalv`, one to write kind-specific attributes and one to read them. `iocamj` overrides both, and the password goes through `Crypt.Encrypt`/`Decrypt`. The other option is type checks inside `Save`/`Load`, but that drags OPC details into the base class, and every new module kind would need another branch. Because the concrete type now depends on Type, the object initializer has to become a conditional `new` followed by plain assignments. The module must be created as `iocamj` before the links are loaded, because the link loader in `iocals` will check `module is iocamj` to create `OPCBinaryItem`/`OPCAnalogItem` instead of the generic signal classes.

There are edge cases for files written before this change. If ConnectTimeout is missing, the module keeps its default rather than getting 0. An empty password is not written at all and loads back as empty, so we never decrypt an empty string. The other string attributes load as empty when absent.

Tests should cover several things. An OPC module with every setting filled in should survive a save and load round trip, password included, and its signals should come back as OPC item types. A file without ConnectTimeout should keep the default. An empty password should round-trip as empty. Non-OPC modules should come out unchanged.